Customers pulled from the shop always come through as active, even when their shop account is inactive. The linker then treats disabled accounts as usable. Product variant options also come out with names and values swapped: the option value's text (e.g. "XL") lands in the attribute names and the option's name (e.g. "Rozmiar") lands in the values. Both should match the shop.

When a shop customer is turned into a LinkerCustomer, the code sets Active to true unconditionally. The real activity flag is read only inside Klient_PobierzAdres. That method builds a local LinkerCustomer, sets its Active from prestaCustomer.active > 0, and then discards it. Its own doc comment admits this. So the correct logic exists but never reaches the caller. I'll apply shopCustomer.active > 0 where the customer is actually built. I'll then drop the dead local object and its comment line from Klient_PobierzAdres, which should only fetch the first address and still throw when there is none. I'm not keeping the local object and returning it alongside the address, because that would complicate a method whose job is just addresses.

In the variant branch, each option/value pair is stored the wrong way round. AttributeNames receives value.translations' value, and AttributeValues receives option.translations' name, and a comment documents the swap. I'll exchange the two targets and remove the comment. Both collections still get exactly one entry per pair, so positions stay aligned. A lookup that finds no translation for GlobalSettings.LangID still yields null in the matching slot.

Tests should pin down three things. A user created with active = 0 must come back inactive. A stock with a "Rozmiar"/"XL" option must yield "Rozmiar" as the name and "XL" as the value. The address lookup must still throw for a user without addresses.